The prop-skin scenario in the world-object tests checks only where things end up. It never checks whether a move tween is actually in progress partway through, so a move that snaps to its end would still pass. It also has no coverage for a delayed state action that is overtaken by a newer state. A pending delayed change, such as hiding an object after a delay, should be dropped once a later change with no delay arrives. Otherwise objects switch state late and wrongly.

The current test sets up active and move skin components on a shared state id. It changes the state, then jumps `Host.Seconds(1.1f)` in one step and asserts the final animator parameter, the final position `(1, 0, 3)` and the final state value. Since the move uses `tweenTime = 1`, a component that teleported the object at the end of the second would pass just as well as one that really tweens. I'm splitting the wait into 0.5 s and 0.6 s. At the midpoint I assert that `moved.transform.position.z` lies between 1 and 2. That range leaves room for easing without hard-coding a curve, and the end-state asserts stay unchanged.

For delay cancellation, I'm adding one more `ActivePropSkinComponent` on `S.doorStete8` targeting a fresh "late" object. Value 1 activates it. Value 2 deactivates it with `actionDelay = 0.5f`. I register it before the existing `Host.Frame(2)` so it gets its in-play counterpart at the same point as the others. At the end of the test I set the state to 2 and run only two frames, so the delay is still pending. Then I set it back to 1 and wait a full second, well past the delay. The assertion is that `late.activeSelf` stays true. If the old delayed deactivation still fires, the object ends up hidden.

Cancellation should come from the newer state change itself and not from a timeout. The runtime delay handling in the in-play active component still needs a look to make sure a new value clears any pending coroutine or timer. I'm probably relying on "late" starting active from `Zone.Go`, which is worth confirming.